The StorageHelper function that picks one of two values by factor count has a name that hides its purpose: it reads like a getter for a "NumFactors value", not a choice between a one-factor and a two-factor alternative. Box plot code calls it in several places. Please give it a clear name so those call sites read correctly.

In the box plot module, StorageHelper.GetNumFactorsValue(NumFactors, a, b) is used three times to pick between two alternatives. It picks the format source (0 or 2). It picks the legend caption, either the form-dependent string s or StringTable2.GetText(531665). It picks Legend.NumTLab (4 or 8). The comments next to each call say it yields the first argument for one factor and the second for two. The name "GetNumFactorsValue" sounds like it returns something derived from NumFactors, so readers have to rely on those comments. I'm renaming it to SelectByFactorCount, which says it selects by the factor count.

This is a rename only. The argument order and behaviour stay the same, so the existing comments remain accurate. One call mixes a String and a fetched String, and the others use Integers. That means the helper is probably generic or overloaded, and the rename has to cover every overload. I still need to check StorageHelper itself and search the project for other callers outside this module. A test should confirm that one factor returns the first value and two factors return the second. Any NumFactors value other than 1 or 2 should keep whatever behaviour it has today.